The scanner library can read book metadata and series from files, including books stored inside zip archives. It offers no way to act on those books as files. The application needs to copy or move a book under a new name, pull a book out to a temporary file so it can be edited, write the edited copy back into its original place, and delete a book. Each of these has to work the same whether the book is a plain file or an entry in an archive. Empty target names should be refused, and archive failures should come back as clear I/O errors.

Right now the class identifies a book by a file name plus an optional name inside an archive, where an empty string means "not archived". It parses metadata such as the series name and number, and it has helpers like GetMd5Hash. Nothing in it copies, moves, extracts, writes back or deletes a book. Callers would have to repeat the plain-file-versus-archive branching themselves each time, so I want that pair of filename and fnameinarc handled in one place.

I'll use the ZipFile API this library probably already relies on. For reading, GetEntry plus GetInputStream copies the entry into a file created at the target path. For changing an archive, BeginUpdate, Add or Delete, then CommitUpdate rewrites the archive in place. That is simpler than unpacking and repacking by hand. I'm leaving out a separate rename-inside-archive operation. A move out of an archive becomes extract-then-delete, built by reusing the delete routine, so the archive-deletion logic lives in only one spot. For temporary extraction I create a fresh GUID-named directory under the temp path and keep the book's own file name inside it. That way external tools see the real name and extension, and parallel extractions of same-named books don't collide.

Edge cases:
- A target name that is blank apart from its extension throws ArgumentException with stErrEmptyName.
- The target directory is created when the path has one.
- Plain copy overwrites, but File.Move throws if the target exists. That difference needs a look at the call sites.
- A missing entry raises FileNotFoundException with stErrFileNotFoundInArc.
- Write-back and delete wrap any archive failure in an IOException carrying stErrZipAdd or stErrCantDelFile plus the inner message. Callers can then catch one type.
- Moving from an archive deletes the entry only after the extracted file is fully written and closed.

The resource strings stErrEmptyName, stErrFileNotFoundInArc, stErrZipAdd and stErrCantDelFile probably need adding to the resources if they aren't there yet. The temp directory is never cleaned up here, so callers must remove it. Tests should check:
- extracting an archived entry gives identical bytes under the entry's name
- copy versus move for both plain and archived books, including the entry actually disappearing from the archive
- write-back replaces the archive entry's content
- a missing entry surfaces as an IOException from delete but a FileNotFoundException from copy
- an empty name is rejected before anything touches the disk